In the article-browsing control, several event handlers cast the DataContext to ContentManagementViewModel and store the result in a local called `mode`. The name is misleading. It reads like a display mode or a setting, not the view model that owns the content list, the feedback state and the article index. That makes the selection, home-page and feedback-bar handlers harder to read and review. The local should be named so it plainly says it is the view model. Behaviour must not change at all: navigation, index checks and feedback display must work exactly as they do today.

Three of these handlers resolve `DataContext as ContentManagementViewModel` into a local named `mode`. Two of them are the list-selection handlers. They read the listbox's SelectedIndex, return if the cast fails, and return again if the index is below zero or at or past `ContentList.Count`. Otherwise, inside `Tryblock.Run`, they set `ArticleIndexInCategory`, navigate `webBrowser` to the item's `ContentPath` and call `SetArticleFeedbackCollapse`. If `FeedbackCompletedList` has no entry for the item's Title, they call `ParpareFeedbackBarShow(ArticleFeedbackBorder, 15)`. A third handler calls `RenewWebBrowser` and then `mode?.UpdateHomePageContentAction(HomePageContentEnum.HomePage)`. The mouse-driven feedback handler uses the pattern form `DataContext is ContentManagementViewModel mode`. It looks up the current article through `CurCategory.Articles.ToList()[ArticleIndexInCategory]`, and it calls `ShowFeedbackBar` when the pointer is inside the container's band at the bottom of the control.

The only problem is the name. `mode` suggests a mode value, and a reader meeting `mode.ContentList` or `mode.FeedbackCompletedList` has to look back to see it is the view model. I'll rename it to `viewModel`, which matches the type and is the usual MVVM word.

I'm renaming only the local and touching nothing else, on purpose. `ParpareFeedbackBarShow` is clearly misspelled. Fixing it would mean changing the view model's public surface and every other caller, and that is a separate change. The two selection handlers are nearly identical, and pulling them into a shared helper is also tempting. But that changes structure, and it's not what's wanted here. The home-page handler uses `this.DataContext` while the others use bare `DataContext`, and I'll leave that inconsistency alone as well.

The edge cases are about not changing meaning by accident. Every guard must read exactly as it does now: the null return after the `as` cast, the `selectedIndex < 0 || selectedIndex >= ContentList.Count` check, the `?.` null-conditional in the home-page handler, and the pattern variable's scope in the mouse handler. In the pattern-matching handler the new name has to be declared in the `is` clause and then used both in the `FeedbackCompletedList` lookup and in the `ShowFeedbackBar` call nested deeper in the block. I also need to make sure `viewModel` doesn't collide with a field or property of the same name on the control. If one exists, a local would shadow it. The compiler would accept that, but it could confuse readers, so I'll check the class members first.

Nothing outside these handlers should need editing, because locals aren't visible elsewhere. The lambdas passed to `Tryblock.Run` capture the local, so the rename has to reach inside those closures too. If any occurrence is missed, the build fails. That is a useful safety net.

Since behaviour is meant to be identical, a test has to pin down existing behaviour rather than anything new. It should select an index inside the list and check that `ArticleIndexInCategory` is set and navigation happens. It should clear the selection, giving -1, and check that nothing changes. A DataContext that isn't a ContentManagementViewModel should make the handlers return quietly. The feedback bar should be prepared only when the title is absent from `FeedbackCompletedList`. These are probably hard to automate around a WebBrowser control, so a clean build plus a manual pass through article selection and the home-page return is a reasonable minimum.